The SQX source provider no longer builds against the current shared enum definitions. It still uses old member names for snapshot errors, SQX device types, rotation angles and the SQX network transport. Its transport-protocol mapping also expects a set of protocol values that no longer matches the domain's `NetworkTransportProtocol`. The provider should compile again and translate the domain's protocol choices, including the automatic option, into the right SQX transport. Snapshot failures and local-decoding settings should still go to callers with valid values. Until then the provider cannot ship with the rest of the server.

The provider has three snapshot failure paths, and all of them call `callbackHubService.SnapshotComplete` with a `SnapshotException` carrying `SourceSnapshotError.SourceNotAvailable`. The first is a 30-second timeout. The second is a caught exception, which is logged through `NativeDiagnostics.Exception`. The third is a missing bitmap. When it opens a stream, it picks `SqxDeviceType.SQXCLIENTTYPE_NetworkManagerOnly` or `SQXCLIENTTYPE_DEFAULT` according to `disableLocalDecoding`. Once the stream exists it sets `control.RotationAngleOfSource` to `RotationAngle.RotateAngle0`. `ConvertTransportProtocol` switches over an unqualified `NetworkTransportProtocol` with Udp, UdpMulticast, Tcp and HttpTcp cases. It throws `InvalidCastException` for anything else.

Sibling code is being realigned to the same definitions: source property types and icons, `CarouselState`, `ColourFrameStyle`, and `WindowStyle`. So the fault is probably just that this file still names members that have been renamed or dropped. The logic itself is probably not at fault. My job is to point each reference at the member that now carries the intended meaning, and not to rethink the flow.

For snapshots I am switching all three failure paths to `SourceSnapshotError.UnknownError`. A timeout, an exception or a missing bitmap does not prove that the source itself is unavailable, so a generic error is the honest report. Callers that branch on the error kind will now see a different value, which is worth checking on the client side. For device types, `SQXDEVICETYPE_EMBEDDED_ANY` covers the case where local decoding is disabled and `SQXDEVICETYPE_ANY` covers the default. That keeps the existing branch on `disableLocalDecoding` as it is. The rotation reset becomes `RotationAngle.RotationAngle0`, with the same meaning under the new name.

The transport conversion is the part that needs real care. I am qualifying the parameter and every case as `Server.Domain.Enums.NetworkTransportProtocol`. An unqualified name could resolve against a different `NetworkTransportProtocol` from another imported namespace, and pinning it avoids that ambiguity. I am also dropping the `Server.Service.WallController.Interface.Wall` import, which is probably where the clash or the stale usage comes from. Whether anything else in the file needs that namespace still needs a look. The domain values map as follows: UdpUnicast to `SqxNetworkTransport.UdpUnicast`, UdpMulticast to UdpMulticast, TcpUnicast to TcpUnicast, and Automatic to `SqxNetworkTransport.Auto`. There is no HTTP-over-TCP case any more. Any stored source definition that once used it will presumably fall into the default branch and throw. I am keeping that throw so that an unmapped value fails loudly and never silently picks a transport.

Other files need the same kind of realignment. The property factory moves to the `Presets` group and to the renamed property types and icons, such as `Jitter`, `Cache` and `AudioSynchronisation`. The OSD operation switches to `CarouselState.Stop` and `Resume`. The frame handler switches to `SourcePropertyType.FrameColour` and `ColourFrameStyle.Source`. The layout translator gets `using` aliases for `Template` and `SourceDefinitionLifetime`, and compares against `System.Windows.WindowStyle.None`. Those need to land together or the solution still won't build.

A test should drive `ConvertTransportProtocol` with every domain protocol value. It should assert each SQX transport, including Automatic to Auto, and confirm that an out-of-range value throws `InvalidCastException`. A second test should check that the stream is opened with the embedded-any device type when local decoding is disabled, and with the any device type otherwise. A third should check that the timeout, exception and missing-bitmap snapshot paths each report `UnknownError` to the callback hub.